When the tool starts and finds an earlier copy that does not respond, it cleans up by killing every process with the same name. On a shared machine, such as a terminal server or a PC with several teachers logged in with fast user switching, this also kills other users' running copies. The cleanup should only affect the unresponsive copy in the current user's own session.

At startup the code first tries Native.StuurNaarAnder with a 3-second timeout to bring the existing instance forward. If that fails, it logs that the other copy is not responding. It then loops over Process.GetProcessesByName for our own process name and kills every one whose Id differs from ours, waiting up to 3 seconds for each. Finally it waits up to 5 seconds via Pak for the mutex to be released. The mutex probably lives per session, not globally, so a copy in another session can never be the one holding it. Killing those copies does nothing to free our mutex and only disrupts other users.

The fix is to add a SessionId check next to the Id check, so only processes in our own session are killed. The comment should also say why the session matters. Another option is to find the exact process that owns the mutex, but that is not practical. Other sessions' processes may also throw access errors on Kill, and the existing catch and log already handle those. A test should start copies in two sessions, hang one, and confirm that only that one is terminated.